When a mail is closed while one of its attachments is still uploading, the spinning upload icon on that attachment row keeps animating in a thread that nothing stops, and that thread can keep the program alive. Switching a row back to outstanding or to uploaded can also leave the icon in the wrong state, because the animation may still be changing the image. Closing or removing a row should end its animation for good, and each final state icon should stay put.

Right now SetUploading starts a new foreground thread running AnimateUploadingIcon, which loops forever. Only SetOutstanding and SetUploaded stop it, by calling Abort. Abort does not wait, though. In SetOutstanding the image is cleared before the abort, so one more animation frame can land after the clear and leave a spinner frame showing on an outstanding row. SetUploaded sets IconUploaded right after Abort, and that has the same race. If the row is disposed while it is uploading, for example because the mail inspector closes, nothing aborts the thread. It keeps touching a dead PictureBox, and as a foreground thread it can keep the process running.

I will make the thread a background thread. In both state setters I will Join after Abort and only then set the final image, so no late frame can overwrite it. Dispose(bool) will abort the thread if one exists. SetUploading may never have run, so that call is null-conditional. I will not Join in Dispose. Dispose runs on the UI thread, and the animation probably marshals onto that same thread, so waiting there could deadlock. The comment in SetUploading has to name Dispose as a third stop point. A test should close a mail while its file uploads, take the state icon's image, wait past a few animation ticks, and assert that the image is still the same object.